During a bulk check, the worker threads write to the main window themselves. They set the result cells and colours in the grid, and they set the "Working threads" status text. Windows Forms controls belong to the thread that created them, so these writes from other threads can corrupt the grid or throw. They also make the end-of-run UI restore unreliable.

Every write that a check makes to the window should happen on the window's thread.

Separately, when the main window closes, its dialogs should be released while the program is still running. Otherwise a dialog left to its finalizer fails on shutdown.

Today the check code runs on worker threads and touches controls directly. `ProcessResults` is called straight from the worker. The catch block writes `ex.Message` in red into `domain.Row.Cells[1]` when that cell is empty. The other early status message in the check is written the same way. `PlusThreadCount` and `MinusThreadCount` set `toolStripStatusLabel.Text` and call `toolStrip1.Update()` from whichever worker calls them. `MinusThreadCount` also runs `WorkDone`, which restores the UI, on a worker. The comment in the add-row code even says the row is kept so workers can write into it directly. That assumption is the cause of the bug: the grid row is a control-owned object, and it must only be changed on the window's thread.

I'll wrap each of these writes in `this.Invoke` with a `MethodInvoker`, and I'll choose `Invoke` over `BeginInvoke`. `Invoke` is synchronous, so `ProcessResults` has finished before the worker sets `bChanged` and before it decrements the thread count. That keeps the existing order: a row's result is in place before the run can be declared over. An exception inside `ProcessResults` also still surfaces on the worker, as it does now.

The empty-cell test in the catch block moves inside the delegate too. Reading the cell is as much a control access as writing it, and doing both on one thread means the test and the write can't interleave with a result arriving for the same row.

For the counters, the `Interlocked` increment and decrement stay on the worker. `PlusThreadCount` captures the count there and only sets the label through `Invoke`. In `MinusThreadCount`, I move the read of `workinThreadCount` inside the invoked delegate. The calls are serialized on the window's thread, so whichever call runs last is certain to see zero and call `WorkDone`. One edge case I still need to check: if two workers both decrement before either call is processed, both may see zero. That means `WorkDone` needs a look to confirm it tolerates being called twice.

`Invoke` needs the window's handle to exist. In the program the window is shown, but tests that build a `Form1` directly must force the handle. Because `Invoke` blocks, anything on the window's thread that waits for the run must keep pumping messages, or it will deadlock. The tests' wait loop already pumps. I'll also update the comment where the row is stored.

Separately, Dispose frees `components` but not the dialogs the window holds as fields: `dlgAddDomains`, `dlgServers`, `dlgProgress`, `aboutDlg` and the rest. A dialog left to its finalizer lays itself out again for the message boxes it owned, after their fonts are gone. So, inside the disposing branch, I'll dispose every dialog field explicitly while the program is still alive.

For tests, the check tests should create the handle and hook `CellValueChanged` on the grid and `TextChanged` on the status label, counting any call that arrives off the creating thread. After each run they should assert that the count is zero. The startup test should close the window and then assert, by reflecting over every `Form`-typed instance field of `Form1`, that each one is disposed. Doing it by reflection means a dialog added later can't be forgotten. The test collection's comment should then explain that only the tests' own never-closed windows still need the cleanup at the end.